Three things in the generated scenes do not behave like the game. First, the final score screen is registered at build index 2, but the level flow counts up through 3 to 11. After the last level, the loading screen asks for the level after 11, and the score screen is not there. Second, when the player's fish dies, its jet particles stay in the scene. Third, ranged enemies never flash when hit, though the player does. The finale should follow level 11, the jet should go away on death, and ranged enemies should flash on damage.

Today the scene setup registers the main menu at 0, loading at 1, FinalScore at 2, and then levels 3 through 11 in a loop. The loading screen probably loads whatever "Player Level" holds, and that value probably just increments after each level. So finishing level 11 leads to a request for 12, where nothing is registered. The final scene belongs at 12, directly after the loop. I register it after the loop so the ordering reads the same way the game plays. The existing J33 test has to change with it. It should enter through the loading scene with "Player Level" 12 and "Player ScoreAll" 5000, tap to continue, and take one extra frame before checking the count-up. It should expect loadedLevel 12 while the timer runs, and the main menu afterwards.

The player's "jet" child only gets a ParticleEmitter. Nothing removes it when the Astrofish dies, so it lingers after the explosion. Adding the existing `delete` component to the jet should clear it. I still need to confirm that `delete` is what tears it down in the death sequence. The player death test should assert that `GameObject.Find("jet")` returns null right after the explosion clone count is checked.

For the hit flash, damageUp probably looks for a child named "dmg" carrying a hidden MeshRenderer and a dmgUp component. Only the player builds that child. The ranged enemy's RangeMeleeAI has nothing to flash, so either the effect silently does nothing or the lookup fails. Copying the three lines again would duplicate them. Instead I pull them into a small helper, HitFlash, which takes the owner, and call it for both the player and the ranged enemy. The helper keeps the name "dmg" and the disabled renderer exactly as before, so the player's behaviour does not change. I add the ranged enemy's child before its "gun" child.

Whether other enemy kinds, such as melee or the boss on level 11, also need the child is worth a look. I leave them alone until something shows they use damageUp. A test on a ranged enemy taking damage should confirm the "dmg" renderer turns on briefly and then turns off again.